The self-capacitance decoders do not agree on how to name the X and Y axis slots of the self data. One decoder uses one spelling and another decoder uses a different one. Related key names for pen data and CDC decode types also drift between files. As a result, the decoders do not build cleanly against a single shared definition. I want every decoder to address the self X and Y buffers through one consistent set of axis names. Decoding behaviour must stay exactly as it is: same values, same slots, same sign handling.

This decoder fills `LocalVariable.VarCDCTool_Multi.SelfData`, keyed by the `enSelf` axis, from `InBuffer`. It handles two data widths. The 16-bit path puts the low byte first: `InBuffer[sDataIndex]` is low and `InBuffer[sDataIndex + 1]` is high, cast to `short` or `ushort` depending on `IsSign`. The 8-bit path takes a single byte, cast to `sbyte` when signed. Within each width there are three ways data reaches a slot. One branch writes the X slot at `sChannel`. Its else branch writes the Y slot at `sCHIndex`, computed as `sChannel - DevPanelInfo.iSelf_Channel_X`. A third branch writes the Y slot directly at `sChannel`.

All of these sites spell the axes `enSelf.SelfX` and `enSelf.SelfY`. The sibling decoder that reads self data spells them `enSelf.SELF_X` and `enSelf.SELF_Y`, and it pulls in `CommonDefine`. So the project probably carries more than one notion of the axis enum, or one with duplicate members. That split is the real problem. I am settling on a single short form, `enSelf.X` and `enSelf.Y`, and both decoders move to it. The sibling also drops its `using CommonDefine`, which suggests the enum it relied on was coming from there.

There is a collision risk in doing this. `enPenCDC` currently uses `X` and `Y` for the pen lists, and `Orig_PenData[enPenCDC.X]` lives in the sibling file. Those references become `enPenCDC._X` and `_Y`. The decode-type names also change in the same sweep: `KeyRaw` becomes `MUTUAL_KEY` and `SelfKeyRaw` becomes `SELF_XY_KEY`. I considered keeping the old self names as aliases instead. I rejected that because it would leave two spellings in circulation, which is exactly the drift I am removing.

In this file the edit is purely a rename at every index site. No arithmetic, cast, or branch condition changes. One edge case matters. If the unified enum assigns different underlying values than either old one, and `SelfData` is indexed by enum value, the X and Y buffers must still line up with what allocates and reads them elsewhere. That still needs a look. Another concern is the `enCDC_DecodeType` comparisons, which use `.ToString()`. If the decode-type string originates from a config or a name list, the renamed members change the text being compared. Whatever produces `strCDC_Type` probably has to emit the new names too, and I need to confirm that.

The change reaches beyond these two files. Every other reference to `enSelf.SelfX`, `SelfY`, `SELF_X` and `SELF_Y` has to move, including wherever `SelfData` is allocated and displayed. Every use of `enPenCDC.X` and `enPenCDC.Y` has to move, along with every use of the old decode-type names. The compiler will catch most of these. It will not catch string-based matching against the decode-type names.

A test should feed a small buffer through this decoder with enough channels to cover both X and Y and check that each value lands in the right slot. Three cases matter. First, the Y values written via `sCHIndex` should start at index 0 of the Y buffer. Second, in 16-bit mode, bytes 0xFF, 0xFF should decode to -1 when `IsSign` is set and to 65535 when it is not. Third, in 8-bit mode, 0xFF should decode to -1 or 255 respectively. A parallel check on the sibling decoder should confirm that its X and Y writes, and the pen list filling, behave as they did before.